The language-handling code in App.Core names its parameters and locals with single letters such as `d`, `e` and `o`. In places that sit next to helpers that already use readable names, this hides what each value is: a language entry, a language code, a display name or a culture. Readers have to trace every call to understand the code. The aim is for these names to describe their values, with no change to behaviour, so the code is easier to review and maintain.

Today `SetLanguages(d)` stores the list. `SetCurrentLanguage(d)` ignores null and otherwise stores the entry and calls `ApplyCulture`. `ApplyCulture(d)` builds a `CultureInfo o` from `d.GetKey()` and sets a non-public static field on `CultureInfo` through `InvokeMember`, using a name fetched from `StringTable.GetString37()`, with any failure of that call swallowed. `AddLanguage(d, e)` lowercases the code and the display name, records the code in `languageCodes` and, only if that succeeds, the display name in `displayNames`, and adds an `ImageEntry` only when both insertions succeed. That entry keeps the display name in its original case. The only problem is readability. I will rename `d` to `language` or `value`, `o` to `culture`, and `d`/`e` in `AddLanguage` to `code` and `displayName`, so they line up with the `ImageEntry(key, displayName)` constructor. The logger setup and `GetStringOrFallback` in neighbouring files are getting the same kind of renames.

All of these language members are private or internal, so no external caller depends on their parameter names. Named arguments could still break, and a project-wide search should confirm none are used. I will not touch the reflection call, the short-circuit `added && ...` ordering, or the empty catch, since this is only a rename. Any test should check that behaviour is unchanged: a null passed to `SetCurrentLanguage` leaves the current language in place, a duplicate code or display name is rejected whatever its case, and a stored entry keeps the lowercased key with the original display name.